The Excel calculation engine cannot evaluate COUNTIFS, SUMIFS, AVERAGEIFS, MINIFS or MAXIFS, so workbooks with these multi-criteria functions do not get correct results. They should calculate the way Excel does. A cell counts only when it meets the criteria in every range at the same position. AVERAGEIFS gives #DIV/0! when nothing matches, and MINIFS and MAXIFS give 0 in that case.

The array wrapper in the calc engine currently has three ways in: an indexer by column and row, GetLength per dimension, and an IEnumerable<ExcelCalcValue> enumeration. The enumeration yields values without their positions. The *IFS functions must line up cells across several criteria ranges and the result range by position, so a bare value stream is not enough. I could have each function loop over the indexer itself, but a shared helper keeps that in one place. So I am adding IterateValues(skipEmptyValues, callback). It walks row by row, treating GetLength(0) as columns and GetLength(1) as rows. It hands each value to the callback with an ArrayValueContext holding X for column and Y for row. When skipEmptyValues is set, values whose IsNull is true are dropped. GetValue(context) reads the value back at a context, which is how another range is probed at the same position.

I also add a virtual AreValuesReusable that returns false here, because these arrays build a fresh value per request. The paired ExcelCalcNumberStack.OnReusableValueReleased is a no-op for now. Callers honour the contract, so an array that recycles values could come later. The new function classes and a shared CalculateIfs come with this. Whether and how they are registered still needs a look. Tests should pin down the row-major order, the X/Y mapping, empty skipping, and counts and aggregates across two or more criteria ranges.